Right now the game never opens the LanleFen server connection on its own. Each caller, the account and leagues tests included, has to connect and disconnect by hand. The connection should open when the game boots and close when the client goes away, so code that needs the server can simply wait until it is connected.

In AccountTests, the test calls Boot(), then calls LanleFenClient.Instance.Connect() itself before waiting on IsConnected with StepUntilReply. At the end of the try block it calls Disconnect(). LeaguesTests does the same. The link therefore depends on whoever remembers to open it. If an assert fails, the Disconnect call inside the try is skipped. Real game startup does not connect at all. I'll add LanleFenClient to the list of types that LoadingDataScene creates and place it before Clock. I'll give the client a Start that calls Connect and an OnDestroy that calls Disconnect, so the connection follows the component's lifetime.

The tests then only need to boot and step until IsConnected. They drop both explicit calls, because a second Connect would probably replace the webSocket and leave the first one open. Teardown presumably destroys the booted objects in the finally block, which triggers Disconnect; I should check that. A test should pin down that booting alone brings IsConnected to true.